The workbench is gaining a check (核对) workflow next to data entry, and it needs exception cases such as "金额处有涂改" to show for each entry and to be sent back when a checker reports an exception. The client contract for the check dispatch service types these exception cases as the bank core model's ExceptionCase, so they do not line up with the exception-case model the check screens use. Both operations should use that model.

Today the ICheckDispatchService contract declares SubmitException with a MINOLIA.BANK.Core.Model.ExceptionCase parameter, and GetExceptionCase with a List of that same type as its return. User and CheckTask also come from MINOLIA.BANK.Core.Model, and they are fine. The trouble is only ExceptionCase. The check code that is about to call these operations probably expects DRANOZA.Snippet.Client.Model.ExceptionCase, and the two classes do not convert to each other. Without a fix, any caller would need a translation layer in every place exception cases go in or out. I plan to point both signatures at DRANOZA.Snippet.Client.Model.ExceptionCase and leave every other operation, action URI and reply action untouched. The action strings stay the same, so the wire contract does not change, only the client-side type the data binds to. Before I rely on that, I still need to check that the DRANOZA type matches the data contract name and namespace the service actually sends.

This interface is a generated service reference, so the reference metadata or mapping probably needs the same type reuse. Otherwise the next regeneration will put the old type back. I also need to look for existing callers of GetExceptionCase or SubmitException that pass or take the core-model type. A test should request a check task and confirm that the exception-case text for an entry (for example "金额处有涂改") comes through deserialized into the new type and shows in the check control. It should also confirm that submitting an exception still goes through.